The file starts with a long block of using directives for namespaces it no longer uses, such as licence management, cryptography, caching, org lookups and several data-contract sets. This ties it to assemblies it does not need and hides its real dependencies. It should import only what it actually uses.

At the top, the file imports namespaces it doesn't appear to reference: BO.LicenseMgmt, NDLib Cryptography, several DataContracts namespaces (EAI, LMAPI, SystemServices, Transaction), NDLib.Services, ENTINFOLib contracts, and the SVCLib org, DbCache and CacheMgmt namespaces. I plan to keep BO.LSS, the two Core.Com namespaces, SVCLib Core.DB, Core.LSS, InteropServices and System.Transactions, because those back the types the body still uses. The same cleanup is going through the other LSS files, alongside renames like DBN.CommonDBName and PelroRioProcessStatus.Success. That probably means some of those dropped namespaces won't resolve any more.

I'm trimming directives rather than adding project references to keep the stale ones compiling. The risk is an extension method or a type that resolves only through a dropped namespace, so I still need to check the build. No behaviour should change, so the test is simply a clean compile with existing tests passing.